Subscribers to the jog stick's position event get event args whose JogStickPositionValue and JogStickState properties are never filled in. On top of that, the reported state does not follow mouse presses and releases on the direction labels. Handlers need the real position and pushed/released state to react correctly.

The event args constructor assigns Position and State but leaves the JogStickPositionValue and JogStickState auto-properties (private setters) at their defaults. Any subscriber reading those names sees the default value, probably Centered or whatever the first enum member is, instead of the value passed in. I'll set both in the constructor alongside the existing ones. I'm not removing Position/State, because callers may already use them.

Separately, label_MouseDown and the release handler pass this.state, but nothing there updates it. So the event carries whatever state was last set elsewhere. Pressing a label should set it to JogStickState.Pushed before the direction branches fire. The release path should set Released before raising the Centered event. A test should press a label and check the args report Pushed with the right direction, then release and check Released with Centered.